The Serialize implementations of IPersistable name their first flag inconsistently: fLoading, loading, reader, bRead. In the Image adornment, `if (!fLoading)` reads as "runs on save", while its comment says it runs after a load. Readers should see what the flag means without tracing callers.

In the Image adornment, Serialize reads or writes the mode and image through the same calls. It then caches pixelFormat under `!fLoading`, and the comment says that caching happens for the loaded image. Both can only be true if the flag is set when saving. The ImageBorder implementation points the same way, since it rebuilds through SetType under `!reader`. So the code probably works, and the names are what is wrong. The fix is to rename the flag to `saving` everywhere. Flipping the condition to match the old name would break loading. The local variable names stay untouched, and only the parameters change, so no caller is affected.

For consistency I apply the same rename in the gradient, gauge, ImageBorder and SimpleBorder implementations. I also rename the second parameter to `ps` where it was called `writer` or `obj`, since it is used for both reading and writing. The other IPersistable implementers still need a look for the same naming problem.

A test should pin down that loading a persisted Image sets pixelFormat from the loaded image, or to Undefined when the image is null. It should also check that saving leaves pixelFormat unchanged.